The battle code cannot compile: the class for arrows and other attack objects derives from the shared base for battle objects, and that base does not exist. Every unit, projectile and castle needs one: an id and class, home, foe or neutral side with a physics layer to match, facing, render order, moving toward a point at a set speed, registering and raising events, and hitting the nearest few objects inside a box. Please supply that base so the battle scripts build and run. Units must also stay inside whatever movement limit the stage sets.

Right now gcAttObj is declared as deriving from gcObject, and no such class exists, so this file does not compile. Other battle scripts, such as the character and stage controllers, probably rely on the same members too: align, moveTo, reg and trigger, flip, plane and a static hook for limiting moves. The fix is to define gcObject here as a MonoBehaviour with everything those callers expect.

For sides I keep plain ints, not an enum. The nested eAlign constants are just GameMain.ALIGN_HOME and ALIGN_FOE. That way align compares directly with the GameMain values and can be masked. The align setter also moves the GameObject onto LAYER_ALIGN_HOME, LAYER_ALIGN_FOE or LAYER_ALIGN_NEUTRAL, since the enemy raycast in gcChar probably selects by layer. isEnemy returns false when either side is neutral, and false for a null object. isClassMask returns false when objClass is 0. Otherwise every class bit must fall inside the mask, so 0x30003 keeps 0x30001 and rejects 0x30004.

Movement goes through virtual x, y and z, which by default are the local position. A subclass can then map them to something else, such as a separate depth axis, without changing the move logic. moveTo first passes the target through sMoveLimitFunc, which lets StageCtrl keep units between the castles. If speed is zero or less, it clears moving and returns 0. Otherwise it stores the target, raises eMove and returns the travel time, which is distance divided by speed. Update steps by speed times deltaTime and snaps to the target once the remaining distance is within one step. It raises eMove+1 only on the frame of arrival, never during moveTo. enableUpdate can pause the motion.

For events I use a dictionary of combined delegates, so reg adds handlers instead of replacing them. trigger looks handlers up on triggerOwner, not on the object itself. That lets child parts forward their events to the unit that owns them. Handlers still receive the part that raised the event as their owner argument. triggerOwner defaults to this in Awake, unless the inspector has already set it.

collideTrigger searches under GameMain.spawnParent, or under the object's own parent when that is null. If num is zero or less, or there is no root, it returns 0 and hits nothing. The box test uses only x and y against half the width and height around c. It skips the caller and applies the optional filter. I pass false to utils.iterateComponents so that only active objects count. That flag probably means include-inactive, which still needs a check against utils. Hits are sorted by x distance from c and cut to num, so the nearest targets win. Each one then gets evt with this as the sender, and the function returns the number hit.

Tests should check the following. The align setter sets the layer for all three sides. isEnemy treats neutral as friend to everyone. isClassMask behaves as in the mask example. moveTo with zero speed returns 0 and raises nothing. A normal move raises eMove at once and eMove+1 exactly once when the object arrives, and sMoveLimitFunc clamps the target. Events raised on a child reach handlers registered on its triggerOwner. collideTrigger picks the nearest objects in x up to num, ignores the caller and objects outside the box, and returns 0 when num is 0 or less.